The action-list editor in the palette dialog mishandles three cases. When a table loses its last DMX channel, the grid is cleared but the table keeps its old rows, so adding a channel back and selecting the table again brings back stale rows. Raising a row's high past the next row's high leaves that next row with a high below its own low. Editing an earlier high unlocks rows that a later 255 is supposed to keep locked. Each should behave consistently, and the tests should cover all three.

When the last channel of a table is removed, the dialog's handler clears dgvActionList but not m_macCur.m_arPal or m_arName. The grid and the model drift apart, and picking the table again rebuilds the old rows. The fix belongs in the model: clear those lists in the branch where m_arDMX.Count reaches zero. Hiding the rows at reload time would only cover the symptom. In the test I give the loaded table a pal entry, a name and a value. I remove channels until three are free, add one back, switch lbPalette away and back, and then assert that m_arPal is empty and that the grid has a single row. I leave m_arVal alone here because the handler change does not touch it.

In dgvActionList_CellEndEdit, editing a high writes bHigh + 1 as the next row's low and never checks that row's own high. The neatest fix is to re-run the same handler on the next row's high cell whenever that high is at or below bHigh. The existing clamping and low propagation then apply to each row in turn, so I don't need a separate loop. The test sets highs of 99 and 200, then raises the first to 220. It expects the ranges "0-220 " and "221-221 ", with the third row's low at 222.

The scan that follows unlocks locked rows one by one and stops only at a locked row whose high is 255. An editable row holding 255 is passed over, so the rows it locks get unlocked. I'll also stop at any row whose high is 255, whether or not it is locked. The test edits row 0 to 50 and asserts that rows 2 and 3 keep their high cells read-only, with the saved ranges unchanged. Separately, the column-restore paths for unused channels ("未") reset BackColor but leave the ForeColor that was set earlier. I'll reset ForeColor next to it in both places.